The mail serial-sending contract the tree list controls implement, including IMailSerialSendingView, is now expected from the MailSerialSending namespace rather than Extensions2. The tree list base class and its sibling tree list files should resolve those types from MailSerialSending so the controls keep building and keep exposing the same serial-sending view. Event raising and event handler signatures must behave exactly as before, with no change to what subscribers receive.

Today the tree list base class imports Extensions2, and a sibling file declares that it implements Extensions2.IMailSerialSendingView, while another file already aliases IMailSerialSendingView to MailSerialSending.IMailSerialSendingView. I want every tree list file to import MailSerialSending in place of Extensions2 so they all point at one contract. The catch is that once MailSerialSending is imported, the bare name EventArgs probably stops resolving only to the framework type. MailSerialSending likely has a type with that name, which makes every unqualified EventArgs ambiguous. In this file that affects the handler(this, EventArgs.Empty) calls in the data-bound path, the column-property-changed raiser and the setting-list-changed raiser.

I could add a file-level alias for EventArgs, but spelling out System.EventArgs at each use is explicit and leaves no doubt about which type the EventHandler delegates get. I also update the OnClick sample in the XML doc comment so copied code compiles next to the new import. The sibling files need the same treatment: their overrides of OnBindingContextChanged and OnVisibleChanged, their menu click handlers and their Empty raises all switch to System.EventArgs, and a few usings that are probably unused can go. The check is a clean build with no ambiguity errors. A test should pin that subscribers to the data-bound, column-property-changed and setting-list-changed events still receive System.EventArgs.Empty, and that isLoadingSettings is reset after the data-bound handler runs.